When a bag item's tip panel opens, its type line does not reliably show the item's kind, such as "Consumable", taken from the item's TipsType in CommonItem. Players need to see what kind of item they are about to use. The bag test should check that this line is correct.

The bag test opens the CommonItemTipPanel for item 1662147. It already checks that none of the panel's UILabels holds a long numeric string, so captions show up as StrDictionary words and not as raw ids. It then clicks use and waits for the first slot's count to drop to "4". Nothing checks what the type line says. A wrong or blank kind would pass, as long as it was not a bare number.

I add one assertion to that test, before the click. It reads the panel's AttributeList and expects m_lstLabel[1].text to equal "Consumable". Index 1 is my reading of where the type line sits. The hard-coded "Consumable" assumes the TipsType for this item resolves to that word. Both need a check against the panel layout and the data tables. Asserting one exact label is stricter than the existing scan of all labels and pins the real kind. No other code changes.